Listing SharePoint groups with a filter does not work. Once a filter value is supplied, the group query fails when the client runs it instead of returning the matching groups. Filtered group lookups should run and return only the groups that match, with the filtering still done on the server.

The method that builds the group filter creates its own Group `ParameterExpression` named "Parameter Expression" and builds the comparison body from it. It returns null when there are no query fields. The query code near the Queryable.Where call then creates a second `ParameterExpression` with the same type and name. It wraps `expr`, probably the body from that builder, in `Expression.Lambda<Func<Group,bool>>` with this new parameter. Expression trees match parameters by instance, not by name. So the body most likely refers to a parameter the lambda never declares, and translating or compiling the tree fails with an "variable referenced from scope but not defined" style error.

I could pass the parameter from one method to the other, or have the builder return the whole lambda. The smaller fix is a single static readonly `GroupParameter` that both places use. `ParameterExpression` is immutable, so sharing one instance across calls and threads is fine. The null return for empty fields stays as it is. A test should filter groups on a field and check that the query executes and returns only the matching groups.